In the view editor's row-index and column-index highlighting code, an `endRect` is computed from the text box but never used, because the width is derived from the character width. Drop this dead work so the code reads honestly and avoids a pointless layout query.

Both highlight routines, one for `txtRowIndex` and one for `txtColIndex`, call `GetRectFromCharacterIndex(start + length)` to build an `endRect`. Nothing reads it. The width comes from `charWidth` multiplied by `length`, with `charWidth` measured from two adjacent character rects. The row version even carries a comment admitting that `endRect` is unused. So each call does an extra text-layout lookup for nothing. It may also raise an exception if `start + length` falls outside the text, which would make the highlight fail for no reason.

I'll delete the `endRect` locals and the stale comment, and keep `startRect` and the `charWidth` calculation exactly as they are. I'm not switching the width to come from `endRect`. That would change how the highlight is sized, and this is only a cleanup. The comment about `start + 2` needing to be inside the column text still holds. A test would check that the highlight position and width are the same as before for a few start and length values.